Our test fixtures put rows into the database in several different ways. Some check the affected-row count, some use a scalar call for an INSERT, and some ignore the result altogether. When a setup insert quietly does nothing, a test can pass or fail for the wrong reason and is hard to diagnose. I want every fixture insert to go through one checked path that names the failing SQL.

In VoucherTests the stock-history seeding loop calls New clsdbConnect("").ExecuteQuery(sql, FyStartDate) directly and asserts the result is not 0. The split-payment test inserts the CANARA BANK ledger through Scalar. Scalar is meant for reading a single value, so it is the wrong call for an INSERT, and nothing checks that the row actually arrived. Elsewhere in the suite, inserts call ExecuteQuery with no check at all. TestBase already has Exec, but it asserts exactly 1 affected row. That suits single-row inserts. It breaks on multi-row VALUES lists like the stock-history batch of nine rows, which is probably why that loop avoided Exec.

So I'll relax Exec to assert a non-zero count and keep the SQL as the failure message. Then the multi-row inserts here and in ItemTests can use it too. The voucher loop becomes Exec(sql, FyStartDate), and the ledger insert uses Exec instead of Scalar. The catch is that a non-zero check no longer notices a multi-row insert that lands only some of its rows. Tests that care about that should count rows afterwards. Other single-row callers of Exec now get a weaker check, which seems acceptable for fixtures. The voucher tests' own assertions stay the same. What has to hold is that a failed setup insert stops the test at the fixture, with its SQL in the message.